Every window built on XWindow currently looks the same: the title bar always offers minimise, maximise/restore and close, and the window always has its frame. Some cashier screens need to drop certain of these. A small dialog should not be maximised. A kiosk-style screen should not be closable from the chrome. A popup-like window should have no border. Pages should be able to switch each part off from their XAML. Windows that set nothing must keep today's look.

XWindow already exposes its chrome-related settings as dependency properties registered with typeof(XWindow), such as ContentContainerMargin and ShowMask, each with a plain CLR wrapper. None of them lets a page decide which caption buttons appear or whether the frame is drawn. That is the gap. I'll add four more properties in the same style: ShowMinButton, ShowMaxRestoreButton, ShowCloseButton and ShowBorder. Registering them on XWindow means the template can bind to them and page XAML can set them directly.

The min and max/restore buttons get typed as Visibility. The template can then bind a button's Visibility straight to them with no converter, and a page can choose Collapsed or Hidden. Close and border stay bool. The border probably changes more than one thing, such as a thickness or margin, so it suits triggers. Close is also more naturally "allowed or not" than a layout choice. The mix of types is deliberate. It means each binding in the template must be written for its own type: Visibility directly, bool through triggers or a BooleanToVisibilityConverter. ShowMask is registered with no default, so it starts false. These new properties must not start that way. I'll give them Visibility.Visible and true so existing windows keep their current buttons and border.

The template for XWindow, probably in a resource dictionary, still needs a look. The caption buttons and the outer border have to be bound to these properties, or setting them does nothing. Tests should check three things. The defaults keep all buttons and the border present. Setting each property to Collapsed or false hides only its own element. Hiding close removes the button only and does not stop Close() from working in code.